Two static helpers in CardDeckFrame, GetFriendAddPerformance and GetFriendAddToughness, store their sum in a throwaway local `num` and then return it. This is clutter. Simplify them so they return the sum directly, with no change to the values they compute.

Right now both helpers add up fields from Rhythm.RhythmGameData.DeckParameter into a local `num` and then return it straight away. Performance sums four parts: base, series bonus, attribute bonus and leader skill. Toughness sums only base and leader skill. The temporary adds nothing, so I will return the expression directly. I am keeping the comment that notes how the two sums differ. A reader could take that asymmetry for a bug, and it is deliberate.

This is a cleanup only. The operands, their order and the int arithmetic all stay the same, so overflow behaviour and results are the same too. Callers need no changes. A test could pin down that, for a DeckParameter with known friend values, performance equals the four-part sum and toughness equals the two-part sum. That would guard the asymmetry against a later "fix" to the toughness sum.